In the tutorial, the weapon-change and reload HUD buttons and the conversation sound should follow the player's effect volume. Sounds that ignore the effects setting break the volume control for players. A test should guard this, alongside the existing music-volume test.

The sound tests already check that music volume is saved to PlayerPrefs under MUSIC_VOLUME and applied to the music source. Nothing yet checks the effects path. In the tutorial, the conversation plays an effect, and so do the WEAPON_CHANGE and RELOAD buttons. If any of them plays its clip directly instead of through the effect-volume route, it ignores the setting. That needs a look in the HUD button handlers and the conversation code, and whichever skips the effect volume has to be routed through it.

The test signs in and expects the TUTORIAL scene. It runs up to 5 seconds until Engine.EffectsPlayed holds "conversation 0.75", then taps both buttons and asserts "weapon_change 0.75" and "weapon_reload 0.75". The 0.75 is probably the effect volume the test setup uses. I am taking that as an assumption to confirm against the setup, not a fact. Waiting on the conversation first avoids timing races, because that sound plays on its own and not on a tap.